When several desktops run in one process, each has its own frame window. Today an exception reported from one desktop is delivered to every frame window that listens for reports, so every desktop shows the same error. Each report should reach only the reporters of the desktop whose thread raised it. If nobody in that desktop is listening, for example during its start-up, the exception dialog should open directly, even when other desktops already have listeners. Unsubscribing must still work from any thread.

Right now ExceptionReport has a single static field-like event, ReportExceptionEvent. DoReport reads that one delegate and calls it if it is non-null. Otherwise it falls back to showing the exception dialog. With several desktops, every frame window's handler sits in that one multicast delegate, so a report from any thread fans out to all of them. The fallback also fails: once any desktop has subscribed, a desktop that is still starting up never gets the direct dialog.

I want to keep the public event so the existing subscribers don't change. I'll give it explicit add/remove accessors backed by a dictionary that maps desktop id to a delegate, guarded by a lock. The add accessor files the handler under MultiDesktopServiceInstancesManager.GetCurrentDesktopId() for the subscribing thread. DoReport looks up the current thread's desktop under the same lock and invokes only that entry. A missing entry, or one that has emptied to null, leads to the dialog. For removal I don't trust the calling thread's desktop id, because a frame window might unsubscribe during disposal on another thread. So remove subtracts the handler from every entry, iterating over a copy of the keys because it reassigns values inside the loop. Subtracting a handler that isn't present is harmless. Entries left as null are simply treated as "no listener".

Two existing tests swap out the event's backing field by reflection under the name ReportExceptionEvent, and that field goes away. They need to swap the current desktop's entry in the new dictionary, probably called _listeners, and restore it afterwards. One test should pin the new behaviour. It subscribes two handlers from threads registered to two different desktop ids, reports from the second desktop's thread, unsubscribes both from the test thread, and asserts that only the second handler heard the report.